Every awning model in the scene is built with a plus volant, even though the catalogue offers the plus volant on the Cassette awning only. The volant panel already hides the plus option for the other awnings, but their models still carry the plus volant parts. Each awning's model should carry a plus volant only when that awning's volant is plus, so models match the catalogue.

Right now ModelBuilder.Awning always builds one plus volant on the front bar. It sets VolantPlusSetters to a single-element array from PlusVolant(front) and adds its transform to ScaleWithParts. So every awning prefab gets a VolantPlusSetter, whatever its type. A test that picks an awning without the plus volant, chooses a standard volant and then looks for VolantPlusSetter components under actualAwnings would find one. The builder has no way to tell which model it is building. The simplest fix is to let the caller say so. I'll add a bool to Awning, and the scene builder passes i == 0, since only the Cassette (Awning0) has a plus volant.

When plus is false, VolantPlusSetters becomes an empty array rather than null. Code that loops over it then just does nothing. ScaleWithParts takes the setters' transforms through AddRange with Select, so nothing is added when the array is empty. I should still check that nothing indexes VolantPlusSetters[0] unconditionally for the non-plus models. The test should choose awning 3, confirm the plus button (#6) is inactive, click the standard volant, and assert that no VolantPlusSetter exists in the model. It should also keep the existing Cassette plus-volant checks passing.